The two slider action handlers have swapped names. The handler that runs when the get action executes is named as if it handled the set event, and the handler for the set action is named as if it handled get. The comments beside the registrations repeat the mix-up. This makes the slider code easy to misread and easy to wire wrongly when edited. Each handler's name and comment should match the action it serves, with no change in behaviour.

Right now the get action, registered with `SOLNOTECAction.get<long>` under `acSliderGet`, is bound to `sliderSetEventExecuted`. That handler reads its argument by the `sliderType` key and sends failures to `onException`. The set action, registered with `SOLNOTECAction.set<T>` under `acSliderSet`, is bound to `sliderGetEventExecuted`, which reads `data["value"]` as `T`. The wiring itself is correct. Each handler reads the key its action supplies. Only the names are crossed, and the comments next to the registrations repeat the wrong names. Nothing breaks at runtime. But anyone reading "set" on the get path will probably assume a bug and "fix" the wiring.

One option is to swap the subscriptions so the existing names line up. I rule that out. The get handler would then look for the `sliderType` key on the set action's data, which carries "value", and the reverse would also fail. So the honest fix is to rename. The handlers become `sliderGetActionExecuted` and `sliderSetActionExecuted`, using "Action" because they hang off actions, not events. Both `onExecuted` subscriptions and both comments get updated in the same pass. The methods have no access modifier, so they are private. I still need to search the class, including any partial parts, for other references before renaming.

Behaviour does not change. That includes the existing difference in error handling between the two handlers, which is a separate matter and probably worth its own look. A test should pin down that executing `acSliderGet` reaches the handler that reads the `sliderType` key. It should also check that executing `acSliderSet` reaches the one that reads "value".